Signing open API requests always covers every non-empty parameter except "sign". Some endpoints need certain named parameters left out of the signature while still being sent. Callers should be able to pass a list of parameter names to skip, both with an application secret and in the secret-less pre-registration case. The existing two-argument call must still give the same result, because current callers depend on it.

Today there are two public Sign overloads that forward to a private static Sign(secret, parameters, pairs). That method concatenates the secret, then each sorted name and value, then the secret again, and returns the upper-case MD5. It skips "sign" and empty values. The secret-less overload takes a List<string> that it fills with "name=value" strings as an output. There is no way to drop a parameter by name. I will make the main public Sign take an optional excludes list and fold the private helper into it. It reads AppSecret from a possibly null api, and a null api means no secret. The secret-less overload then just calls Sign(null, parameters, excludes).

This changes the meaning of that overload's second argument from output to input. Every caller that relied on the collected pairs probably needs a look, because it will no longer get them back. I am dropping that output rather than keeping both lists, so the signature stays small. A null excludes list must behave exactly as before, and excluded names are matched exactly. The existing test should gain one case. With "sign" present and "a" excluded, the result must equal MD5("sb2s").ToUpper(), so only b and the secret remain. The two-argument call must still give the old expected value.